The engine tests know how to make users and released flow definitions the way the user and flow designer screens save them, but that knowledge is private to one test class. The web form tests cannot build a flow, so nothing checks that a form page starts a flow or lets each actor handle their task through the form's toolbar buttons. Users and flows should be buildable the same way in both test projects. A web test should be able to put a flow on a form it already designed and act as any chosen user, not only the administrator.

Today the engine test class builds its fixtures with its own private static helpers. NewUser adds a Sys_User with password "1" in group 1. NewFlow makes a new FD_Forms on entity 1 and a released FM_Flow with a start element. Element, Start and Dialog create elements and steps, where Dialog sets up an activity property plus the two people rows the designer keeps. Line joins two elements, and Save saves the flow and makes it its own released version through FlowDefineID. Every test here follows the same pattern: steps, Lines from the start element to an End element, then Save.

The web tests now need the same flows so they can drive BillForm's RunFlow and have each actor handle a task from the form. Copying the helpers would let the two copies drift apart, and the value of these helpers is that they match what the designer saves. Referencing Server.Tests from Web.Tests would make one test assembly depend on another. So I will put the helpers in one internal static class, FlowBuilder, with no namespace, and link that source file into both test projects. Each assembly compiles its own internal copy, so the web side's in-site code can call FlowBuilder.NewFlow and the engine tests can keep their short calls through a using static import.

With that import, the class's own members still win over imported ones. The start-element helper is called Start, and that name looks likely to clash with this class's other helpers; the next one, for example, has the administrator start a flow. Once a member of that name exists in the class, the imported Start would be hidden. I will name the shared one StartElement, which also reads more clearly, and update every Line call that takes the start element. Then I can delete the private copies.

The web tests need two things the engine tests did not. First, a flow on the form the test has just designed, so NewFlow takes an optional form and otherwise makes the same new one on entity 1 as before. Second, steps whose agree, roll back and reject buttons actually appear on the form's toolbar, so Dialog sets ShowAgreement, ShowRollback and ShowReject to true. That changes the steps the engine tests build too. The engine tests pass operations in directly rather than clicking buttons, so those flags probably don't matter to them, but I want to confirm by running them.

Outside this file, the in-site request hook must sign in whichever user the X-Test-User header names, falling back to user 1 when the header is not a number. The in-site code also needs an ApprovalFlow entry point that builds a start, a one-actor department step, a two-actor joint step ending ByCount 2, and an end on a given form. It answers with the flow id and the three actor ids.

The engine tests should pass unchanged apart from the renamed call; that shows the helpers kept their behaviour. The new web test should pin the rest. Saving the record through RunFlow should start the flow. The first actor should find an open Sys_Message task and handle it with the toolbar button. The joint step should stay open until both actors agree, and the instance should then reach Finished. Each RunFlow answer should come back with status 200 and no Error.